When a Cashlogy cash payment ends with change not fully paid out, the message the cashier sees overstates the "not dispensed" amount. It counts the whole inserted sum and forgets that part of it covers the cheque. The figure should show only the change still owed to the customer, so cashiers hand back the correct amount.

Right now the message text takes the inserted amount (responseParametrs[2]) and the dispensed amount (responseParametrs[3]), converts each with FromPenniStringToDecimal, and reports NotDispensedAmountText as inserted minus dispensed. That difference still contains the money that pays for the order. The inserted and dispensed lines above it are correct as they are. Only the "not dispensed" figure is wrong, because the change actually owed is inserted minus chequeSum, and the amount still owed is that minus what the device paid out.

The fix is to subtract chequeSum inside the same interpolation, which gives inserted − chequeSum − dispensed. chequeSum is already in scope where this message is built, so nothing else has to change. I'm not adding a guard against a negative value: in this branch the device should have received at least the cheque sum, so the result ought to be zero or more. A test should feed inserted, dispensed and cheque values and check that the text shows exactly the unpaid change.